Two spots in the directed graph utilities use throwaway local names. In doGetCycleReport the accumulated cycle report is called `str`, and in the propagation loop the node's payload is called `t`. Both make the code harder to read. Give them descriptive names so the intent is clear, and leave behaviour and output unchanged.

In doGetCycleReport, `str` holds node.Payload.ToString(). If the node is already in `traversed`, the method returns it with " SEEN ALREADY" appended. Otherwise it appends a newline, indentation and the recursive report for each provider's EndNode, then returns it. Calling it `report` says what it is. In the propagation loop, `t` is node.Payload. It is used to choose Dependents or Providers depending on toProvider, to check whether any arc ends at a node in supportsPropagation, and is then passed to visitNode. `payload` matches the property it comes from.

This is a rename only. I am not touching the string concatenation, the `traversed` bookkeeping or the propagation condition. Each variable is local to its own method or block, so no other code has to change. I will make sure each new name does not clash with anything else in scope and that every use is updated, including the visitNode call and the toProvider conditional before Any. Existing tests on cycle report text and propagation order should still pass unchanged, and no new test is needed.